In the message centre, opening a single conversation thread or replying to one leads nowhere. The thread tile reads the case and offers a reply, and that reply navigates by route name with the case number and department attached. Shell has no page registered for that route, and none for the message status route either. The navigation service also cannot pair the thread or reply view models with pages. Users should be able to open a thread's landing page and go on to the reply page for the same case, with the case number and department carried through.

The navigation service registers its Shell routes in one block: the individual stock page, the route constants, the OTP route from LoginViewModel, security questions, and the statements and documents keys. It maps view models to pages in a separate, longer list of RegisterViewModelMapping calls. For the message centre, that list only pairs MessageCenterLandingViewModel with MessageCenterLandingPage. The new MessageReplyState.OnReply calls NavigateToAsync with ReplyRoute, which is "MessageReplyPage", plus CaseNumber and Department query values. Nothing registers that string with Shell, so the navigation probably fails at runtime. The thread landing page has the same problem under the PageLocator's MessageStatus route.

I'll register both routes next to the OTP route. For the reply route I'll use the MessageReplyState.ReplyRoute constant rather than a literal, so the page and its caller can't drift apart. For the landing page I'll use the MessageStatus value from PageLocator. Creating a PageLocator inline only to read that property is awkward, but it reuses the existing name. Hard-coding a second copy of the string would be worse. I still need to check that MessageStatus returns a stable string that no other registration already uses, because Shell rejects duplicate routes. I'll also add view-model-to-page mappings for MessageLandingViewModel and MessageReplyViewModel beside the existing message centre mapping, so view-model-first navigation resolves the right pages. Those two view model classes and the two pages have to exist in the Pages.MessageCenter and ViewModels.MessageCenter namespaces.

On edge cases: Department is sent as an empty string when it is null, and CaseNumber is 0 when no case is selected. The reply page should therefore tolerate an empty department and a zero case id. A test should check that navigating to ReplyRoute with those query values lands on MessageReplyPage and that the page receives CaseNumber and Department. It should also check that the MessageStatus route opens MessageLandingPage, and that resolving each new view model returns its paired page type.